In the documents' states monitor (GetMonGalsaRix), filtering by send status drops tax invoices that clearly meet the filter. For example, with the filter SENDSTT = 0, an invoice card in the exchange for the organisation does not appear, even though its state row matches. The monitor should list every document that meets the user's conditions, invoices included, whichever part of the query the document comes from.

The monitor query is built from several branches, and each branch renders the user's conditions through the same routine. That routine names its parameters with counters passed by ref, so a later branch gets different parameter names than the first. Each branch collects its parameters in condValToAdd, which is cleared after the branch. Only the first branch's collection is kept in condValToAddNN. The later branches only fill condValToAddNN when it is null, which it no longer is after the first branch. One of those branches even copies condValToAddNN onto itself. So at binding time, only the first branch's names get values. The invoices' part refers to a parameter that is never given one, and its rows are lost.

I could try to make every branch produce the same names, for example by resetting the counters. But they are shared by ref across the whole build, and reusing names risks collisions. The simpler fix is to merge each later branch's condValToAdd into condValToAddNN before the clear. The final loop then binds everything, and I update the comments to say so. A repeated key just overwrites the entry with the same condition's value. The merge assumes the first branch has already created condValToAddNN, which I still need to confirm on every path, including when a branch is skipped. The test should seed a RISTT state, a RISTTORG row with SENDSTT 0, and an RDINPROC card with ISCARD 1. It then pins down that the filtered monitor returns exactly that card's code.